The SQL connection class is hard to maintain. Its comments are in Turkish, while the rest of the team and the tests work in English. The connection also turns off ADO.NET pooling, so every call to sqlbaglan opens a brand-new server session. We want the comments in clear, shorter English, and the connection to use the normal SqlClient pool so repeated connects are cheap. Behaviour must otherwise stay the same: sqlbaglan still closes what was open, reports failures with a message, and returns false. The tests for a wrong SQL password and a rejected ERP login must still pass.

Today SqlClass holds static server, sa, password, database and rstdatabase fields, plus a shared con, cmd and rs. sqlbaglan closes any open reader, closes and disposes the old connection, and builds a connection string. It sets Pooling to false on that string, opens a new SqlConnection and points cmd at it. Its try block presumably catches failures, shows them and returns false. The Turkish comments explain most of the fields and the pooling choice. I want them in English and trimmed: the database field and the eager construction of con and cmd read clearly without a note, and the server example needs only the "127.0.0.1,14333" form.

I am dropping the Pooling override so that the SqlClient default, pooling enabled, applies. The old comment argued that with pooling off, a server restart can never hand back a dead session. I weigh that against the cost of a full login on every sqlbaglan. The reconnect path already closes and reopens, and any failure on open still lands in the same catch. A broken pooled session after a server restart probably surfaces as an error on first use rather than on Open, though. That path still needs a look in the callers.

One edge case matters for the tests. The pool is keyed by the exact connection string. When Settings.ini gets a wrong password, the string differs, so no healthy pooled connection can be reused, and the login should still fail. The test for a wrong SQL password should keep pinning down that sqlbaglan returns false, its error is shown, and the lists stay empty. The ERP-login test should keep checking its single message. Both tests now go through a shared helper that changes one setting and restarts the form, just as each of them did inline before.